Several race tests begin with the same three lines of setup. Each one keeps the harness objects, marks the main tutorial as done, and sets the player's control type. Only the control type differs from test to test. The repetition makes new race tests noisier to write, and it lets the copies drift apart. For example, a test could forget to skip the tutorial, and a run could then stop at the tutorial for no obvious reason. I want one shared way to get a player who is past the tutorial and using a given control scheme, so each test only states the control it cares about.

At the moment, TheWheelTurnedAlongTheTrackOnScreenDrivesTheCarRoundALap, ChosenControlTypeIsKeptAfterARaceOnTheFirstTrack and AHardTurnAtSpeedDriftsAndTheResultsPayTheDrift each set up their player the same way. They call Harness.KeptObjects() to get a GameHost, then set saveGame.tutorialInfo.mainTutorialState to MaintutorialState.Done. After that they set saveGame.gameConfig.controlType to VIRTUAL_WHELL, TOUCH or KEYBOARD. Two of the tests go through a local board variable taken from Blackboard.Instance, and the wheel test writes to Blackboard.Instance directly. The work is the same; only the spelling differs.

I plan to add a small static helper, Player, next to the existing CareerRace helper. It takes the control type, does the three steps in the same order, and returns the host. Keeping the order matters. The host comes from Harness.KeptObjects() first, and the save-game writes go to Blackboard.Instance after that. So the helper touches the same blackboard the tests already used. I am not folding this into CareerRace, because that helper also seeds Random and sets up a career race, and these tests need none of that.

In the drift and control-type tests, the local board variable stays. The drift test still uses it for raceConfig.Set, and the control-type test probably reads it later in its asserts. So I only drop the two save-game assignments from each of them. The wheel test has no local board at all, so it becomes a single call to Player followed by host.Start("track_F1_02") as before.

Behaviour must not change. Each test should end up with the same tutorial state and control type it had before, set before the race or track starts. The existing tests themselves check this: the wheel test still drives round a lap, the control-type test still finds TOUCH kept after a race, and the drift test still sees the keyboard-driven drift paid out. I am not adding a separate test for the helper, because these three already exercise it fully. Other tests in the class that build their own setup can move to the helper later, but only where they match it exactly.